The generated form wrappers for the GP Power Tools dictionary each reach the dictionary by a different path. Depending on the file, it is `root.GpPowerTools.Dictionary`, `GpPowerTools.Dictionary`, `GpPowerTools.Instance.Dictionary`, or the fully qualified `Microsoft.Dexterity.Applications.GpPowerTools.Dictionary`. This makes the wrappers hard to regenerate and easy to break when the application class or its namespace moves. All wrappers, starting with the MBS_Return wrapper, should resolve forms, windows and fields through one uniform `root.Dictionary` path. Their behaviour, including construction, field access and disposal, should stay exactly as it is now.

Today `MbsReturnForm` reaches its dictionary form through `root.GpPowerTools.Dictionary.Forms["MBS_Return"]` in several places. It happens in the protected constructor, in `Dispose` when it removes the form from the collection, in the `DummyWindow` constructor, and in every field getter: `LocalReturn`, `LocalString`, `LocalCurrency`, `LocalVCurrency`, `LocalDate`, `LocalTime`, `LocalInteger`, `LocalLong`, `LocalBoolean` and `LocalMode`. Each getter walks Forms, Windows and Fields by name on every call and casts the result. Nothing is cached, so the path prefix is repeated fourteen times in this file alone.

The problem is inconsistency across the wrapper set. The sibling wrappers for MBS_Email_Engine, MBS_Buffer_08 and MBS_Security_Profiler each spell the route to the dictionary differently. Some go through a static `Dictionary`, some through `Instance.Dictionary`, and some through a fully qualified name. Any change to where the application object lives means hunting down each variant separately. I want every wrapper to say `root.Dictionary` and nothing more, so that `root` is the single point that decides which dictionary is meant.

I could keep `root.GpPowerTools` here and just align the other files to it. But that still bakes the application class name into every lookup, which is the coupling I am trying to remove. I could also cache the form in a field. That would change the current semantics, though, where each getter re-resolves by name, and the comments in these files describe that re-resolution as the intended behaviour. So I am only shortening the prefix. The form, window and field name strings and the cast types all stay as they are.

The edge I care most about is disposal. `Dispose` removes `Forms["MBS_Return"]` from the collection, sets `Disposed_`, and then clears the cached instance so the next `Instance` call builds a fresh proxy. The constructor, the removal and the getters must all resolve against the same collection. If one of them kept the old prefix while the others used `root.Dictionary`, removal could target a different object than the proxy was built over. So every occurrence in the file changes together. I am leaving the unlocked lazy check in `Instance` alone; it is outside this change.

What `root` resolves to needs a look. In this file it is already in scope, and after the edit it must expose `Dictionary` directly. That probably means the alias or helper behind `root` has to point at the GpPowerTools application object rather than its enclosing namespace. The other wrappers that begin using `root` also need it to resolve in their namespaces. One of them sits in `Microsoft.Dexterity.Applications` rather than `Microsoft.Dexterity.Applications.GpPowerToolsDictionary`. The remaining wrappers that are not yet converted need the same treatment. After the edits, a search for `GpPowerTools.Dictionary` and `GpPowerTools.Instance.Dictionary` should come up empty.

A test should build the form through `Instance` and read a few fields of different types, such as `LocalReturn`, `LocalString` and `LocalInteger`, to confirm both the lookups and the casts still succeed. It should then call `Dispose`, check that `Disposed_` is true, and check that a second `Instance` call returns a new proxy whose field lookups still work. Beyond that, the build itself is the main guard: if `root.Dictionary` does not resolve in a given namespace, compilation fails there.